In the instrument configuration editor, removing the selected module leaves nothing selected. Only the Remove button is then disabled. Up, Down and Configure stay enabled even though they need a selection. After a removal, every button that depends on the selection should reflect the empty selection, and a test should cover this.

Today the remove handler calls RemoveModulesFromConfiguration and then sets buttonRemove.Enabled to false by hand, with a comment saying no item is selected afterwards. The other selection-dependent buttons, buttonUp, buttonDown and buttonConfigure, are never recomputed. The configure path already recomputes every button state by calling configuredModulesView_ItemSelectionChanged(null, null), and its comment says the handler ignores its arguments. I will do the same after removal rather than disabling each button by hand, so the rules stay in one place. I'm also wrapping the configure path in try/finally so the wait cursor is reset even when the code returns early with no selection or throws.

The test configures two modules, PUMP and DAD, and selects "Detector (SN-DAD)" in configuredModulesView. It clicks buttonRemove and, on the UI thread, collects which of the four buttons are still enabled. It asserts that none are. It then cancels the editor and answers No to the prompt that follows, since the configuration has changed, and waits for the editor to close.